In Navigation, the loop that decides whether to show the unconfirmed-changes badge calls each query result `pair`, even though it is a single change id, not a pair. That misleads readers. The loop variable and its comment should name what it really holds. Behaviour must not change.

The query joins the master change list with DataManager.mDataUserChange.response on change id. It projects each match into an IdHolder<string> built from mc.id. The loop then reads PlayerPrefs.GetInt on that ID with a default of 0. A stored 0 or a missing key sets alertChange to true and ends the scan. The variable is named `pair`, which suggests a key/value or a tuple from the join, but each element holds only one id string. Renaming it to `change` matches the `change_id` join key and what the badge counts.

This is a rename only. The PlayerPrefs key, the default, the `cnt == 0` check and the early exit all stay the same. The comment that cites `pair.ID` has to move with the rename, or it will point at a name that no longer exists. No test needs to change. The one thing worth checking is that the badge still turns on for a change id that has no stored count.